When a Google sheet can't be fetched, for example because the server answers 404, reading it should hand nothing to the caller's callback. It should not hand over whatever body came back as if it were the table. Otherwise callers may build data from an error page.

The test server in ReadExcelOnlineTests answers every request with status 200. It returns a CSV body chosen from the key and gid query values, so the failure path of ReadExcelOnline.GetTable is never exercised. GetTable probably parses whatever body arrives and passes it to the callback. I still need to check how it treats a non-success status. The safe contract is that a failed fetch leaves the callback uncalled, so the caller's table stays as it was.

For the test, I'll have the server handle a third request. When the key is "missing" it sets the response status to 404. It still writes the "A,1\nB,2" body, so a GetTable that ignores the status would visibly pass a table. I'll reset table to null, call GetTable("missing", "0", …) and assert table is still null. The existing gid 1 and gid 2 assertions stay the same.